Nothing tests the escrow reports today. The detail report should list an account's escrow deposit made that day and, once part of it is refunded, should also list that refund. This needs covering by a test. The test should reuse the existing escrow and refund steps and not copy that setup.

In EscrowRefundTests, two private static helpers do the setup. The first, escrow, marks account 500001 as pre-paid and IRP, signs in a cashier and takes a 250.00 USD escrow at the cart. The second, refund, opens the ESCROW_REFUND menu, picks the available escrow from the getEscrowListForRefund grid and proceeds the given amount. A new report test class needs exactly that state: one deposit, then a refund. Since the helpers are private, the new class cannot call them.

I could copy the setup into the new test class or move it into a shared fixture. Copying would give two versions of the SQL and the grid handling that can drift apart. A fixture is more restructuring than this needs. Making both helpers internal is the smallest change. The new class is in the same namespace and probably the same assembly, so internal access is enough and nothing outside the test assembly can see them. The helpers' bodies and the existing tests stay as they are.

The new test should check the detail report's PDF text right after the escrow: it should show 500001 and 250.00 and should not show PRE-PAIDTOREFUND. After a 100.00 refund, the report should show PRE-PAIDTOREFUND and 100.00.